The legacy OS detection reports the wrong Windows name. Windows 98 Second Edition is never recognised and always shows as "Windows 98". Every NT 6.x system (Windows 7, 8 and 8.1) is called "Windows Vista or Longhorn Server", and major version 10 comes out as "Unknown Windows Version". Reading the build lab string from the registry opens several intermediate keys and never closes them. The WMI operating-system snapshot is also kept alive after it has been read. Each release should get its correct name, and no registry or WMI handles should be left open.

In getOS, the 9x branch for minor version 10 reads Version.Revision into an int and compares its ToString() with "2222A". An int always formats as digits with an optional sign, so that comparison is never true and Second Edition is never chosen. The real difference is the build number: the second edition is build 2222 ("2222 A") and the first is 1998. The method already reads a build variable that nothing uses, so I test build == 2222 and drop the revision read. I also fix the comment at the top, which says both revision and build go unused; after this only revision does.

In the NT branch, case 6 gives "Windows Vista or Longhorn Server" for any minor version, and any major other than 4, 5 or 6 falls to "Unknown Windows Version". I split case 6 by minor: 0 is Vista/Longhorn, 1 is Windows 7 or Server 2008 R2, 2 is Windows 8 or Server 2012, and 3 is Windows 8.1 or Server 2012 R2. Any other minor is unknown, so a future 6.x is not mislabelled. Major 10 becomes "Windows 10 or later", because the version number alone cannot tell the releases since then apart. Without a compatibility manifest, Environment.OSVersion probably still reports 6.2 on newer systems, so those machines will show as Windows 8. I am leaving that as it is in this obsolete method. The quirk where major 5 with an unrecognised minor leaves the string empty is outside this task, so I only reword the switch comment to list the majors now handled.

The registry lookup starts from Registry.LocalMachine and calls OpenSubKey four times, each result replacing the last. Only the final key reaches the finally block, so SOFTWARE, Microsoft and Windows NT stay open. The simplest fix is one OpenSubKey call with the full path SOFTWARE\Microsoft\Windows NT\CurrentVersion. Then there is only one key to close. A missing key still returns null, and GetValue then throws, which the catch turns into "Unknown" as before. A missing BuildLab value still makes ToString throw and also ends as "Unknown". I considered nested using blocks for each level, but opening the whole path at once needs no extra handles and keeps the existing try/catch/finally shape.

For WMI, the constructor fills its fields through getters that read Win32_OperatingSystem and Win32_OperatingSystemProperties. The last ones read the event log. Once getBootDateTimeFromEventLog and getUptimeFromEventLog have returned, nothing more in the constructor needs the snapshot, so I dispose both objects there. The computer-system class gets the same treatment for its own objects. I still need to check that no public property or lazy getter in this class reads the snapshot after construction. Any that does would now hit a disposed object.

The same kind of fixes are going into the related OS information class: the 98 SE build check, the service pack minor shown after a dot, and the personal-suite flag tested as a bit rather than by equality. The two classes should agree. Grepping for any other "2222A" comparison or chained OpenSubKey calls is worthwhile.

Tests should feed the version switch platform, major, minor and build values. On the 9x side, build 2222 should give "Windows 98 Second Edition" and build 1998 should give "Windows 98". On the NT side, 6.0 through 6.3 should each map to their name, 6.4 should be "Unknown Windows Version", 10.0 should be "Windows 10 or later", 7.0 should be unknown, and 5.3 should still give an empty string. For the build lab lookup, a missing key or value should give "Unknown", and repeated calls should not leave registry handles open.